The arena tests no longer describe how the game should behave. Walking is meant to be slower, at 2 m per 50 frames rather than 3. A 42mm shell that hits a station plate should be used up, not left in the scene where it goes on dealing damage. After a base falls, the avatar should still walk with a working CharacterController. A rune should turn green again some time after double damage runs out. Pressing U on the island top must not throw an error when a bullet is inside the trigger. The tests need to pin all of this down.

`WalkTo` turns a distance into a frame count by dividing by the per-frame step. That step is hard-coded as 0.06 m, and the comment above it says the same. Walking is becoming 0.04 m a frame, which matches 2 m over 50 frames in the movement tests. I'll change the divisor and the comment together. Otherwise every walk in these tests would fall short by a third.

The station numbers need the most care. Ten 17mm hits on the plate take 2000 to 1990, and a hundred 42mm hits take it to 1790, so a 42mm plate hit is worth 2. Today the bottom volley brings the station to 1290, a drop of 500. I think most of that comes from the hundred 42mm clones left over from the plate volley, which keep hitting. The 42mm shell should be destroyed when it hits. Then the bottom volley alone takes the station to 1490, and the following ten mycan hits end at 240 instead of 40. That is the same 1250 drop as before, which makes me fairly confident in this reading. To make the cause explicit, I'll assert that no "42mm(Clone)" remains in `Engine.Objects` straight after the plate volley. That way a regression points at the lingering shell and not just at a wrong health total.

Once the blue base falls and both health texts read as expected, the test should keep playing. I'll hold on to the `AvatarCom` that `Play.Arena(0)` returns, walk it x-first to (0, -48.5), and assert it still has a `CharacterController`. I'm not yet sure which end-of-game code would strip it or break movement, so that still needs a look. The test just records that the game-over state must not leave the avatar unable to move.

In the rune test, the assertions stop once `doubledamage` clears after 3000 frames. Runes should come back. So I'll run 200 more frames and assert that exactly one entry in `rune.powerunes` has a `MeshRenderer` material colour of green. `Assert.Single` with a predicate matters here. It rules out both "none reset" and "all reset". 200 frames is the window I'm choosing, not a figure I've confirmed from the rune code.

The sentry test shoves the other player 20 units along z to get them out of range. That bypasses anything the game does when a player really goes. The harness can run "leave bob", so I'll use that and let the following frames exercise the real departure path.

For the island top, `topoftheisland.OnTriggerStay` reacts to U for any collider. It then calls `GetComponent<AvatarCom>()` on whatever is inside the trigger, and for a bullet that comes back null. The fix there requires an `AvatarCom` on the collider. The test should reproduce the problem. I'll instantiate a 17mm prefab from Resources at the engineer's position, then run a plain frame so the bullet is inside the trigger. After that comes the U frame, wrapped in `Play.Errors`, and I'll assert it returns an empty string. The remaining 151 frames run separately so the `SetupAmmo` checks of 8 and then 16 stay as they were. Those checks show the engineer still gets bullets while a stray projectile sits in the same trigger.